In the Torronix view model, the code that parses a record's fields has confusing local names. An integer category ID is called "category", and the category object it looks up is called "data". Rename them so each name says what it holds, with no change in behavior.

While parsing fields, the method creates the datapoint from fields[2] and parses fields[3] into an int called category. It passes that int to Module.GetCategoryById, which returns an object stored as data. Then it calls GetDatapoints(DatapointAttributes.ValueWithUnits) on data. The word "category" names an ID, while the real category object has the vague name "data". Anyone reading the method has to trace the types to follow it.

I'll rename the int to categoryId and the looked-up object to category, so the GetDatapoints call reads as a call on a category. This is purely local. The parse, the lookup, the attribute flag, and how points feeds DatapointsSubscribed and recordDatapoints all stay the same. Nothing outside the method refers to these locals, so no other code has to change. A null lookup still fails exactly as before. No new test is needed beyond existing coverage that parsed records still subscribe the same datapoints.